Picking a saved print profile does not always bring back the cards per page it was saved with. If the page currently on screen fits fewer cards than the profile allows, the count comes back lowered. For example, a Default profile saved with 5 of the 6 cards that fit returns as 4 after a landscape page was showing. The number of columns can be cut down in the same way. Both should come back as saved, limited only by what the loaded page size can hold.

In the profile list handler, the code deserializes the profile and copies its settings onto the controls. It then reads pv_nm_maxcells.Value back into loaded_cells_per_page, applies the page size, and sets the count again as the smaller of that value and the new Maximum. The weak point is the read-back. When the struct's count is first written to the control, the Maximum still belongs to the previous page, so a saved 5 is already clamped to 4 before it is captured. The later Math.Min cannot recover it. pv_nm_noofcol has the same problem and is never set again after the page size changes.

The control has already lost the value, so I will take both counts from Struct_variable.max_label_per_page and Struct_variable.columnsN. I will clamp each to its own Maximum once the page size has been applied. That means moving the struct's declaration out of the try block. I will initialise it with Create_Prop_sturct_with_values() so it is always assigned, even when the file holds no entries. The test should save 5 cells, more than landscape L2's most of 4. With the landscape page on screen, selecting Default must then give back 5 rather than 4.